Refreshing the library after a sync corrupts books that are still on the device. Every book in the list has its download date reset to zero and its media records wiped, whether or not it was marked "removed". Books that should stay downloaded then look undownloaded and lose their media. This happens in both the thumbnail view and the list view.

Two smaller problems need fixing too. For Valmera-branded builds, the sort menu entries get removed again every time the view loads. Opening shelf books for a shelf missing from the shelf collection crashes the reader.

When the library list is rebuilt, the code loops over DetailsListOutter in two places: one for the thumbnail panel (BookThumbPanel) and one for the list view (lvBookView). In both loops it sets book.download_date = 0 before checking book.status. After the status block it also calls DBQueryManager.Instance.mediaDeleteAll(book.dams_id) unconditionally. Inside the block for books whose status is "removed", it already deletes the folder (Personal, then "My WinOffline Books", site id, user id, dams id), calls removeBookFromTablet and calls mediaDeleteAll. So removed books get their media cleared twice, and every other book loses its download date and media rows. The comments around that code even describe the over-broad behaviour.

The fix is to move the download_date reset inside the "removed" branch and drop the trailing mediaDeleteAll call in both loops. The branch already has its own mediaDeleteAll, so removed books are still fully cleaned up and untouched books keep their state. I considered adding a second guard around the trailing call, but the branch already covers that case, so a guard would only add noise. I will replace the misleading comments with one that states that only removed books lose their download date, files and media. Whether anything else relied on non-removed books having download_date zeroed still needs a look. Probably nothing did, since that behaviour is what makes them look undownloaded.

In allBooks_Loaded, the Valmera branding path calls allBooks.Items.RemoveAt(6) and then index 5, higher index first. Loaded can fire more than once in WPF, for example when the view is reattached. Each later call removes two more entries, or throws once the items run out. I will add a private bool field that is set the first time the removal runs, and check it in the condition, so the removal happens once per control instance. I am keeping it an instance field rather than static because a new view instance gets fresh items and needs its own trimming.

For GETSHELFBOOKS, FirstOrDefault on AddShelfColl returns null when currentShelfID is not in the collection, and .AddShelfBookCount then throws. I will use a null-conditional to read the count and only parse it when it is non-null. In that case countbook stays at 0; I am assuming it starts there, which I should confirm. The parse still assumes the "Name (N)" format. A label without parentheses would still fail at index 1, but that is a separate data problem and I am not widening this change for it.

Tests should pin down four things. After a refresh with a mix of statuses, only "removed" books have download_date zero, deleted folders and cleared media; other books keep their date and media rows. The same holds for both the thumbnail and list view paths. Under Valmera branding, loading allBooks twice leaves the items list the same as after the first load. A shelf ID missing from AddShelfColl no longer throws.